In the task list, a task that isn't finished yet shows a paid "complete now" button. Clicking it does nothing: the button greys out and the cost is stored, but no click ever reaches the task logic. Players should be able to use that button to finish the task through the paid path, just as the normal button works for plain task ids.

Right now SetButton splits on the id. For ids below 1000 it adds a btTaskEvent to Button[0], sets its nClickId, and hands it the UITaskMag logic. For ids of 1000 or more it only stores nCostMoney and ButtonNeedMoneyClickId and greys the background with GrayAtlas. UITaskMag calls SetButton twice per row, once with i and once with i + 1000. So the paid id is recorded, but no component ever sends a click from it. Button[2] is the button an unfinished task shows, so it is the one that needs the handler.

The simplest fix is to copy the plain path inside the >=1000 branch: add a btTaskEvent to Button[2] with nClickId set to the +1000 id and TaskLogic set to logic. I'd rather not build a separate click mechanism around ButtonNeedMoneyClickId. The existing handler already carries the id, so the logic side can tell paid from plain by the 1000 threshold. Whether that side actually handles ids of 1000 and above still needs a check. The two comments explaining that the second call adds no handler need updating too.

One edge case: if SetButton runs twice on the same row, AddComponent would stack a second handler. A test should click Button[2] on an unfinished task and check that the logic receives i + 1000 exactly once, while Button[0] still delivers i.